The deals free-format database provider has no way to get the rate of a currency pair through a third currency. Deal calculations in this provider need that rate, and the logic already exists in the market services. It should be reused here rather than written again.

The provider in the DealsFreeFormat.DB_Provider namespace works out deal amounts, for example the premium payable from ordinary interest and the interest at maturity. It has no helper that gives a simple cross rate between two assets. The Market class in PelroRio.Services.MarketServices already exposes DB_GetSimpleCrossRate(Asset1, Asset2). Calling that keeps a single definition of the cross-rate logic, so I don't have to copy the SQL or the triangulation into this provider. I add a using for the namespace and a small private wrapper.

I keep the wrapper's signature in line with the provider's other DB methods, so it takes an IFINIQDBAccess. But Market's method does not accept a connection and opens its own. That means the passed oConn goes unused, and the lookup runs outside any transaction the caller holds. I'll note that in the summary.

A test should check that the wrapper returns exactly what Market returns for the same pair. Whatever Market does with an unknown pair should come through unchanged.